The boat character's run-to-boat routine is hard to follow because its local points are called `position`, `position2`, `position4` and `position5`. Nothing says which is the jump-off point, the pole end or the boat entry. The worst is `position`, which starts as the character's location and is later overwritten with the pole end. That reassignment decides how long the final run lasts, and it is easy to miss.

I want these points named for what they are, with no change to the animation. The simple house-vehicle run should get the same treatment so the two controllers read alike.

The routine builds one DOTween sequence. It first stores the character container's current position in `position`. If `jumpOffPosition` is set, it adds these steps:
- a linear run to the jump-off point, stored in `position2`;
- a callback that switches to the Jump state, then a single jump of height 5 to `endPos`, lasting twice the run time for that x distance;
- a Slide state and the StaffSlidesDown sound;
- a slide to the pole end, stored in `position4`, with its duration based on y distance.

In the same branch `position` is reassigned to `position4`. Every path then switches to Run facing right and moves to the boat entry, stored in `position5`. The duration of that last leg is measured from `position.x`.

Nothing here is broken. The problem is that the names hide the one piece of logic that matters. The comment above the first declaration says the variable becomes the pole end when the jump path is used. A reader still has to hold that in mind across the whole branch to see why the last `GetDuration` uses `position.x` and not the container's live position. I will name that variable `runStart`, because it really is the start of the final run on either path. The others become `jumpOffPoint`, `poleEndPoint` and `boatEntryPoint`. `endPos` and `position3` keep their names. `position3` is read only once, right where it is declared, to pick the direction for the first Run state.

I considered a bigger cleanup, such as folding `position3` into `runStart` (they hold the same value at that moment) or pulling the repeated `GetDuration(..., RUNNING_SPEED, 0.2f)` calls into a helper. I am holding back. This pass should be a pure rename that can be checked at a glance. Any change that could alter timing or direction deserves its own review.

Closures need care in a rename. Two delegates capture `jumpOffPoint` together with `endPos`. Neither is written after capture, so the renamed captures behave as before. `runStart` is reassigned, but no delegate captures it. It is read directly when the final tween is built, after the jump branch has run, so it holds the pole end on the jump path. When `jumpOffPosition` is null it holds the container's starting location. That is the same behavior as before. I must make sure every use of the old names gets the new one, especially the two Jump and Slide callbacks, which both compute direction from the jump-off x to `endPos.x`.

The house-vehicle controller's `MoveToVehicle` has the same unnamed `position`/`position2` pattern for a single run. I will rename those to `startPosition` and `endPosition` in the same pass so both controllers read consistently. Its logic stays as it is: one Run state, one linear move, then the shared entry callback.

Since behavior should not change, a test should pin down the sequence as built. For the jump path, it should check the order of states (Run, Jump, Slide, Run right) and the final leg's duration computed from the pole end's x to the boat entry's x. Without `jumpOffPosition`, it should check that the final leg is timed from the character's starting x. A check that the slide leg uses the y distance would catch any accidental swap of the renamed points.